Several test classes each build their own RPC engine and proxy to reach the in-process diagnostics services. They repeat the same serializer, client context and target-name extractor setup, and the copies can drift apart. Test code needs one shared way to get a tools-side service proxy over an in-process transport.

Right now TrayWindow and ServiceTests each hold a static Engine built from a SystemTextJsonMethodCallSerializer over DevToolsSourceGenerationContext.Default and RpcClientContext.Instance. TransportTests builds a third Engine inline. Every one of them calls CreateProxy with an AvaloniaTargetNameExtractor. Most of them pass InProcessClientTransport.CurrentTransport. ServiceTests instead passes the transport it keeps in _transport. DiagnosticsHelpers already serves as the common static helper for these tests, so I'll move a single static Engine there. Next to it I'll add a generic method that creates the proxy for a service interface. It takes an optional transport and falls back to CurrentTransport, which serves both patterns with one signature.

The fallback keeps the null-forgiving use of CurrentTransport. Its meaning is unchanged: the most recently started in-process transport. I'll say that in the doc comment so callers know the call depends on order, after StartInProcess or ActivateAsync. Afterwards the callers drop their own engines and the CoreRPC and Serialization usings they no longer need. DiagnosticsHelpers gains those usings. Nothing should change in behaviour. The tests that already exist, such as GetProduct returning "Test app" and the tree and runtime tests, are the check that the proxies still work.